The UI tween helper class produces a batch of "variable is assigned but its value is never used" compiler warnings. Several static helpers store the tween they start in a local and then never touch it again: Rotate, both MoveIn overloads, the typewriter text helper, ChangeImageColor, and the scale-and-move helper near the end of the class. The same noise appears elsewhere in the project. We want a warning-free build so real warnings stand out. No helper should change what it animates, its easing, its timing or its callbacks.

Each of these helpers starts a DOTween animation and assigns the returned Tween or Tweener to a local such as tween, tweener, t1 or t2. None of those locals is read again. The animation is already running once the DO* call returns, so the assignment adds nothing and only triggers the unused-variable warning. In the scale-and-move helper, the fade to Color.clear and the caller's callback are chained through OnComplete on the move tween itself, so that sequencing does not depend on t2 either.

The least invasive fix is to drop the assignments and keep each chained call as a plain statement, with the same From(), SetEase and OnComplete calls as before. I could have returned the tween from each helper instead, but that changes public signatures and would need every call site checked. A pragma to silence the warning would just hide the problem. A bare method call with its result ignored is valid C#, and DOTween does not need the handle kept alive. The text helper still clears text.text before DOText, and the scale helper still sets localScale to zero first. The other files get the same cleanup: unused results from the voice engine calls, an unused exception variable, and a temp dictionary folded straight into headers.

Behavior should be exactly the same. A test, or a quick run in the editor, should confirm that MoveIn still animates from the given position back to the current position, that Rotate and ChangeImageColor reach their end values, and that in the scale-and-move helper the fade and then the callback run only after the move completes. After the cleanup, the build should show no unused-variable warnings for this class.